When sharing an album fails, the dialog shows a fixed message saying that sharing to the same recipient again is not necessary, whatever the actual error was. It then carries on and closes as if the share worked. Users should see the real failure reason, and the dialog should stay open with its controls usable so they can retry or cancel.

Right now, when the blocking export call throws inside the `targetCount > 0` branch, a bare catch swallows the exception. It then shows an informational box claiming that re-sharing to the same recipient is unnecessary. That message assumes the only failure is a duplicate share, which hides network, auth and server errors. Execution then falls through to the rest of the method, so the dialog closes with OK. Before the call, Send and Cancel are disabled and the wait cursor is set, so any early exit has to undo that.

I want the catch to take the exception and restore the default cursor. It should re-enable `cancelButton` and `sendButton`, show `ex.Message` with an error icon, and return so the dialog stays open. The comment about closing with OK should read "export call" generally. A test should check that a thrown exception leaves the dialog open and the buttons enabled, and that the message text shown is the exception's own.